At a sword choice in a video sequence, pressing the other sword's card after a choice is made can still reach the choice. The first pick should be final. Later clicks should change nothing, so the sequence resolves with exactly the sword the viewer picked first.

Today VideoSequenceChoice.MakeChoice resolves _choicePromise every time it is called, with OptionA or OptionB depending on the sword's id. In the UI, choosing a card disables only that card's button. The other card stays interactable, so a second tap calls MakeChoice again and tries to resolve an already-resolved promise. Depending on how the promise library handles that, it probably throws or logs an error. Either way, nothing in the code states that the first choice wins.

I'll guard MakeChoice so it resolves only while _choicePromise.CurState is Pending, and I'll note in the class summary that later calls do nothing. Disabling both buttons in the view would hide the symptom, but the rule belongs to the choice object itself, which any caller can reach. The existing test keeps checking that only the chosen button is disabled. It then invokes the other button's onClick and asserts that the chosen option is still OptionB.